Enemy and projectile collision scripts fetch the player's controlGun, the end object's GameController and the camera's cam script through untyped component lookups followed by explicit casts. This is verbose and the cast hides type mismatches until runtime. The lookups should be typed, with gameplay unchanged.

In enemy4defCollision's collision handler, a hit from the player calls restime on the player's controlGun. When health drops below 1 from anything other than the player, it calls timekillcount and bumps the static controlGun.combo. Both calls find the player by tag, call GetComponent with typeof(controlGun) and cast the result. The same cast-wrapped pattern appears in many sibling scripts: the enemy collision classes, bulletRay2, BossKrakanCollision, quarker for the cam shaker, and the GameController.hpdownA call in enemy4Collisionshell. Each one carries casts and parentheses that only add noise.

I'll switch every site to the generic GetComponent<T>() so the type is checked at compile time. I'll leave the conditions, the combo increment and the call order exactly as they are. One edge case remains: if no object has the player tag, or the component is missing, the code still fails at the call, as it does now. Nothing new is needed to test, so the check is that restime, timekillcount and combo still fire under the same conditions.